When making children, a birth can pick a mother that is inactive or is itself a child. It can also produce one child more than intended: with childsPerBirth set to 3 it yields 2 or 3 children, never 1. Mothers should be picked only from active, adult allies, and each birth should yield between 1 and childsPerBirth children.

Right now the mother is chosen with getAllysAbility.allies.RandomItem() over the whole ally list. That list can hold inactive objects and children, which CheckItem would never accept as a mother. So a random pick can land on an unsuitable ally and the birth either misbehaves or uses the wrong creature. I will narrow the list first, keeping only allies whose gameObject is activeSelf and that have no ChildAbility, and pick from that. If no ally is left, RandomItem probably returns null, and the existing null check already clears the activators and bails out.

The count is off by one because the loop runs childsCount + 1 times, and Random.Range(1, childsPerBirth) never returns 0. Starting the range at 0 gives 0 to childsPerBirth − 1, which means 1 to childsPerBirth children. With childsPerBirth = 1 that is always exactly one child. The comment needs updating to match. Tests should check the birth range for childsPerBirth values of 1 and 3, and check that inactive allies and child allies are never chosen as the mother.